In the Tutorial script, the local values that hold how far an animation or sound fade has progressed have misleading names. The bubble scale-in and scale-out code calls this fraction `animator`, and the sound fade calls it `visible`, although it is a time ratio that drives a Lerp and ends the step once it reaches 1. Readers have to work backwards to see what these values mean. They should be renamed to say what they are, with no change in behaviour.

AnimateIn and AnimateOut each compute (GetTime()-animationStart)/(animationEnd - animationStart). They feed that value to Vector3.Lerp to scale bubbleTransform between zero and manager.targetScale, and they treat a value of at least 1 as "done". AnimateIn then sets unfolded and isActive, and AnimateOut calls SetFinished. The fade code does the same thing with (Time.time-fadeSoundFrom)/manager.soundFadeTime: it lerps managerAudioSource.volume from 1 to 0 and returns early while the value is under 1. Neither `animator` nor `visible` says "normalised elapsed time". `animator` sounds like a Unity Animator component. `visible` sounds like a flag, and it reads backwards, because the volume goes down as it rises. I'm naming all three `progress` so the same idea has the same name everywhere.

I'm only renaming locals. I'm not pulling the ratio into a helper, even though the two animate methods repeat it. The fade uses Time.time and a different denominator, and a shared helper would be a larger change than this cleanup needs. The scopes don't overlap, so reusing one name is fine. The comment in AnimateIn talks about "the value" rather than the old name, so it stays accurate. No behaviour changes. The >= 1 and < 1 checks stay as they are, and so does the clamping Lerp. Existing tests of the animation end state and the fade-out volume should pass unchanged. The same naming cleanup is happening in some other scripts at the same time, but nothing outside these methods depends on these locals.